The range-query methods on the chart data and function list classes are being renamed across the project, and the zoom setup here still uses the old names, so it will no longer build. It needs to keep reading the same X, Y and Y2 bounds for zoom ranges afterwards.

Right now the zoom setup takes the first two chart groups. It reads minX, maxX, minY and maxY from cg0's ChartData and minY2 and maxY2 from cg1, always passing true. It then sets m_zoomRatio to whether both groups are XYPlot and feeds each pair into CalcMinRange. Elsewhere, FunctionsList's GetMinMax and GetMinMaxWithHoles are getting new range-oriented names, and ChartData's min/max accessors are renamed alongside them. That means these six calls stop resolving. I am doing a straight rename at the call sites rather than keeping the old names as forwarding wrappers, so there is one vocabulary for range queries.

The minimum-X accessor takes the name DelimitedValues. That name is unclear for what it does, so I need to check that it really returns cg0's minimum X and treats the true argument as GetMinX did. I keep true on every call. Other callers of the old names still need a search. A test should confirm that m_rangeX, m_rangeY and the Y2 range come out unchanged for sample data. It should also cover an empty chart, where the other code resets bounds to 0, so CalcMinRange gets equal endpoints.